Each object class overrides GetTypeName against its own set of TypeNameCase names, such as TN_Normal/TN_NoBlanks/TN_USL, Lower/Mixed/Upper, SingularFirstUpper and so on. Nobody can tell which case yields the singular, plural or third form across classes. We want one shared vocabulary, singular, plural and genitive, used the same way by every override and every caller. Then UI text and undo descriptions request a name form by what it means.

This symbol class switches on TypeNameCase.TN_Normal, TN_NoBlanks and TN_USL. Those return "bookTreeCat060", "strSymbol" and "strSymbol2d". Any other case falls through to base.GetTypeName. Elsewhere in the class, the separate-task label and the undo description both call GetTypeName(TypeNameCase.TN_Normal). The trouble is that the enum carries many overlapping, class-specific names. Other classes use Lower/Mixed/Upper, Short/ShortLower/Long, CaseSingular/CasePlural/CaseSpecial, and more, so each class's first, second and third slot means something different in name only.

I'm mapping this class's three cases positionally onto Singular, Plural and Genitive, the same slot order most of the sibling classes follow. Each resource string stays in its current slot. I'm not remapping by what the old names suggest, because that would silently change which string callers get. The two TN_Normal callers move to Singular and keep the same text. The default branch stays as it is. Once every class has moved, the old enum members can go, and the compiler will flag any stragglers. A test should check that GetTypeName(Singular), (Plural) and (Genitive) return the same strings the old cases did, and that the separate-task label is unchanged.